Saving or running a flex matrix report fails when the Y-axis range grid has no complete "from–to" row. The code that builds the range string assumes at least one row was added, and trimming the trailing separator from an empty string throws. On the X-axis side, an empty or partly empty selection list produces blank items, which then become bogus header columns in the generated report. The user should be able to save and preview a report with no Y ranges filled in and get clean X-axis headers, with no crash.

Today the save path builds matrix.AxisY.SearchParam by appending "from-to#" for each grid row where both values are filled in. It then always cuts off the last character with Substring(0, Length - 1). The comment above it says this expects at least one such row. When there is none, the string is empty and the length passed is -1, which throws. The preview or query path builds strAxisY the same way and trims it the same way, so it fails in the same case. I also can't assume SearchParam starts as an empty string rather than null, so the save path should handle both.

The fix is to guard the trim, not to change the encoding. In the save path I'll use string.IsNullOrEmpty and fall back to "". In the query path, strAxisY is a local built by appending, so a Length > 0 check is enough. I'll also update the comment so it says that with no complete row the value stays empty, instead of stating a precondition the code no longer needs. Another option is to stop adding "#" and join the parts instead. That would be cleaner, but it touches the row loop and the format that other code may rely on, so a guarded trim is the smaller change.

The X-axis loops in the three report-building methods split AxisX.SearchParam on ',' and then drop the first and last character of each item to remove the quotes. An empty string gives one empty item, and a stray comma gives empty pieces. Both would become header columns, and stripping two characters from a short piece could fail. Splitting with RemoveEmptyEntries drops those pieces. The quote-stripping still assumes no comma inside a code, and this change doesn't alter that. I also haven't confirmed that AxisX.SearchParam is never null here. That still needs a look, because Split on null would still throw.

Whatever consumes an empty AxisY SearchParam or strAxisY downstream probably needs checking too, so that an empty range list means "no Y filter" rather than an error. Tests should cover three cases. Saving with no complete rows should give an empty SearchParam. Saving with rows 1000–2000 and 2000–3000 should still give "1000-2000#2000-3000". An empty or trailing-comma X list should produce no blank header columns.